Several test classes (search, document and host tests) repeat the same ceremony to reach the add-in's settings window. Each one loads the add-in through the example host, opens the configuration dialog, and checks every window that appears, closing it unless it is the main configuration form. That copied boilerplate clutters the tests and makes them easy to get subtly wrong. I would like one shared way for a test to say "open the settings window for this host and let me work with it." Other windows should be closed automatically. The existing tests should keep their behaviour.

Today every test that touches the settings window declares an `ok` flag and an `InxAddin` variable. It wraps `host.AddinLaden(ok)` in `Dialoge.Bedienen` so that any windows shown during loading get handled. It then calls `Dialoge.Bedienen(Sub() addin.ShowConfigDialog(), …)`. The callback begins with "if it is not `MainConfig`, close it and return", or, in the host test, wraps its whole body in an `If TypeOf f Is MainConfig` block. The same five lines appear in `FeldKonfigurieren` and in both search tests, and all but the filter line appear in the host test. Only the part that works inside the form actually differs between them.

I will add a shared function next to `Bedienen` in the `Dialoge` helper class. It takes the host and an `Action(Of Form)`, loads the add-in the way the host does, and opens the config dialog. It passes only `MainConfig` to the action and closes every other window. It returns whatever `Bedienen` returns, a `List(Of String)`. The host test keeps its `fenster` result, so that return value has to stay.

I considered a smaller helper that only loads the add-in, leaving each test to call `ShowConfigDialog` itself. That still leaves the type filter copied into every callback, and the filter is exactly the part that is easy to forget. Folding the filter into the helper also lets the host test lose a level of nesting.

The first search test is a special case. Apart from opening the dialog, it probably still needs an `InxAddin` for the configuration setup that happens before the dialog opens. Loading it through the host only for that is unnecessary now that the dialog gets its own instance from the helper. So I will build it directly as `New InxAddin With {.Settings = host.Einstellungen}`. The instance I construct there and the one the helper loads are separate objects. Whether the dialog still sees the saved search items depends on both reading the host's settings, and I need to check that. The test's assertion on the listed search caption will catch it if not. The existing tests are the check overall: the tab counts, labels, user list and search assertions should pass unchanged. The host test's returned window list should still report the same messages.